When you drag a placed sticker to the left or right screen edge, the background is supposed to scroll one page that way. Today it jumps to a fixed spot instead. A second drag to the same edge goes nowhere, and a drag that starts off-origin lands on the wrong page. Each edge drag should shift the background by one page from wherever it currently sits.

In Sticker's drag handling, a screen position within 100 pixels of the right edge starts MoveBgContent with a target of -860 on x. Within 100 of the left edge the target is +860. MoveBgContent probably treats that vector as the destination and not as an offset. So the background always ends at absolute ±860, no matter where it started. Repeated drags to one edge stop scrolling after the first. I'll keep MoveBgContent as it is and pass a destination built from BgContent's RectTransform anchoredPosition3D plus the ±860 offset. That keeps the coroutine's meaning unchanged for any other callers. Reparenting to characterContent stays as it is.

The scroll test should record BgContent's starting x. It should then check that one edge drag lands at start − 860 and the placed item moves with it. A second drag should reach start − 1720. An edge case I leave alone is scrolling past the content bounds.